When cloud values are merged into the player's data, the merged result only changes memory and is never written to the prefs, so it is lost on restart. Also, loading player data crashes when nothing is subscribed to the load event. Merged data should persist, and loading should work without listeners.

Right now, after the player data is loaded or saved, the code invokes PlayerDataDidLoad directly. In C#, invoking a delegate or event with no subscribers throws a NullReferenceException. So any scene where nothing has hooked that event fails during load. I'll guard the call with a null check. I don't want to rely on every caller subscribing first.

The second problem is in the cloud-sync path. The loop calls ManageCloudValue for each changed key, and the comment there says the merged values stay in memory only. After a restart the merged best score, counters, unlocks and selections revert to whatever the prefs held. I'll call SavePlayerData once, after the loop over changed keys, rather than inside ManageCloudValue. That way a batch of keys causes one write instead of one write per key. The comment on ManageCloudValue then needs to say the caller persists the values.

Tests should check two things. Loading with no subscriber must not throw. After a cloud change, the merged values must be readable from the prefs.